Two panel tests need tightening. A grid panel whose data is replaced while it is still building rows appears to let the superseded build finish its trailing work, such as hiding the loading overlay too early. The hotfix checker stops at the first asset response lacking a LAST-MODIFIED header, so later assets go unchecked. Both flows should behave, and the tests should prove it.

In GridPanelBase, the row-building coroutine compares ThisRunningToken with RunningToken and uses a plain break when they differ. That only leaves the foreach, so whatever follows the loop still runs for a stale build, probably closing the loading panel while the newer build is still adding rows. Returning with yield break fixes that. For the test, I open LoadingPanel with an empty message before calling SetSample again. After one frame I expect two rows and Loading still active. After five more frames I expect three rows and Loading hidden. Checking only the row count would not catch an early close.

HotfixChecker reads w.responseHeaders["LAST-MODIFIED"] directly, which throws when the header is missing and ends the whole coroutine. I want it to log whatever value it got, skip that asset, and continue. To exercise this, I put an extra asset "x" in front of "a" and "b" in TargetAssets. The local test server probably serves no file for it, so it comes back without the header. The expectation that the log still contains "1 b i : L" then shows the loop survived the missing header and reached "b".